The empty-text guards in the localization extension methods never fire: a UI text component or dropdown option with empty or null text is still processed instead of reaching the error branch. Components named with an "Id" suffix must still be localized even when their text starts empty.

Both guards test `component.text != null || component.text != string.Empty`. That is always true. A null string fails the first comparison but passes the second, and any other string passes the first. So the error branches after these checks are unreachable. For `Dropdown.OptionData.SetString`, the plain fix is `!string.IsNullOrEmpty(component.text)`, so an empty option logs "OptionData text field should not be empty!" as intended.

The component overload needs more care. When no `forcedId` is given, a component whose name ends with "Id" takes its string key from `component.name` and does not use its current text. Such labels are probably often left blank in the editor. A bare `IsNullOrEmpty` test would send them to the error path, which would be a regression. So I also let the branch through when the name ends with "Id". Tests should cover four cases: an empty dropdown option logs the error, an empty "…Id" component is still localized, an empty component without that suffix reaches the else path, and a non-empty component is handled as before.